In the top-100 files view, the chart button does nothing visible: the list stays on screen and the pie chart never appears. Switching back to the list has the same problem. There is also no data for the chart to draw. I want the chart to show one slice per file currently in the top 100, following the folder filter, and the list and chart to swap cleanly when the user switches views. The file-type view needs the same switching. A doc comment on the top-100 filter also misdescribes how folder prefixes match and should be corrected.

Today this view model starts with PieChartVisibility collapsed and ListVisibility visible. Its chart command only sends MediatorMessages.ViewingChart through the Mediator. It never registers for that message, or for ViewingList, so nothing here ever changes the two visibility properties. CalculateTop100 fills Top100Collection, either with the first 100 entries for ".." or with entries whose FullPath starts with the given path. Nothing turns that into slices, so a chart bound here would have nothing to show.

I'll register ViewingChart and ViewingList in the constructor, next to FolderChanged and Rescan. Their handlers just flip ListVisibility and PieChartVisibility. The file-type view model gets the same pair of handlers. Going through the Mediator, rather than setting the properties inside the command, means one switch moves both views together, whichever of them sent the message. For the data, I'll add a PieModels property that raises PropertyChanged. CalculateTop100 will rebuild it from Top100Collection, mapping Name and Size to a PieModel. That line goes after the ".." and prefix branches so both paths produce slices. Assigning a fresh list each time, rather than keeping an ObservableCollection, fits the PieChart control: it redraws when ItemsSource changes and when its size changes, so a new instance triggers a redraw.

Edge cases: an empty Top100Collection gives an empty PieModels, and the chart skips slices of zero size and draws nothing when the total is zero. CalculateTop100 probably runs off the UI thread during scans. Raising PropertyChanged for a whole-list property should be fine in WPF, but I still need to check that the binding behaves. The Size to SizeValue assignment also needs a look to confirm the types line up. While I'm here, the summary claims "C:\Data" matches "C:\Data2\x.bin". As I understand it, folder paths end with the separator, so the comment should say "C:\Data\" does not match. I'll confirm that with the code that builds folder paths.

Tests should check that after CalculateTop100, PieModels has the same count, names and sizes as Top100Collection, for both ".." and a folder path. They should also check that sending ViewingChart shows the chart and hides the list, and that ViewingList reverses it, in both view models.